In the pressure-load dialog, when no edge side is picked for the selected objects, the user sees the "select edge" error message, but the load is still added anyway with an empty or wrong key set. Afterwards the selection is cleared as if the load had succeeded. The dialog should stop at that point and report failure, so the caller keeps the selection and the user can correct it. Separately, the load-set form and the function form that open from this dialog are shown modally but never released, and they should be released once closed.

Dlg2Data builds matchedKeyList in two places, and both check whether matchedKeyList.Count is below 1. In both places the check shows the IDS_CMD_ERR_SELECT_EDGE message box and then falls through. The code after the first check says that from this point only the matched keys are sent, and the second place assigns matchedKeyList to selectedKeyList. So after the warning, the code goes on and tries to add a load with no keys. The summary comment already says callers keep the selection when Dlg2Data returns false. The simplest fix is to return false right after each message box, so this case follows the same path as a missing database or an adapter rejection. I'll widen the doc comment to mention the missing edge side for object type 1. I'd rather return early than wrap the rest of the method in an else. An early return matches the other failure exits, and it keeps the message as the only feedback. The caller's handling of false still needs a check to confirm it really keeps the selection.

The LoadSet form and formBaseFunction are opened with ShowDialog, and a modal form is not disposed when it closes. I'll call Dispose after ShowDialog returns. A using block would also work, but formBaseFunction is set up over several lines first, so an explicit Dispose changes less. A test should check that Dlg2Data returns false and adds no load when matchedKeyList is empty, in both branches.